The generated Excel automation bindings do not compile. In the pivot-item interface under namespace `excel.excel`, members such as `getApplication`, `getCreator`, `getParent`, `getDataRange`, `getLabelRange` and `getParentItem` spell their return types as `excel.excel.Something`. Inside that namespace, those names do not resolve to the intended types. The same problem appears across sibling interfaces and their `Impl` classes. The signatures need to refer unambiguously to the real `excel.excel` types, so the whole binding set builds and the implementations still match their interfaces.

The interface sits in namespace `excel.excel` and names its own sibling types with the partly qualified form `excel.excel._Application`, `excel.excel.XlCreator`, `excel.excel.PivotField`, `excel.excel.Range` and `excel.excel.PivotItem`. C# looks up the first identifier outward from the current namespace. When it reaches the enclosing `excel` namespace, it finds a member called `excel`, which is the namespace `excel.excel` itself. The written name therefore resolves as `excel.excel.excel.Range` and fails. This is name shadowing caused by the namespace repeating its own last segment, not a missing type.

I will root each of these references at `global::`. That anchors lookup at the top-level namespace without changing which type is meant. Renaming the namespace would also remove the clash, but it would change the names Java-side callers and the `Implements` attribute strings depend on. A file-level using alias would be a second style to keep in sync. The other interfaces and `PivotFieldImpl` are getting the same `global::` treatment, so this keeps one convention throughout.

Only the `excel.excel` references need this. The `com.jniwrapper` types, such as `BStr`, `Variant` and `Int32`, probably resolve fine because there is no `com` namespace under `excel`, though that deserves a quick check. The `Throws` attribute arguments are plain strings and stay as they are. Every implementing class has to spell its signatures the same way, including the casts and `ClassLiteral` arguments, so the remaining files need the same sweep. The test that matters is a clean build of the binding assembly, with each `Impl` class still satisfying its interface and each method's return type still being the intended `excel.excel` type.